The tests that open a region's menu from the small map close it by calling UIManager.Instance.Close directly. That skips the way a player actually dismisses the menu, by clicking its backdrop. The tests should close the menu through that backdrop click and fail if the click doesn't work.

In WorldMoreTests the region menu comes from BuildingTests.RegionMenu("1"). The test checks that BuildBtn is inactive and then closes the menu through UIManager.Instance.Close. That call bypasses the menu's own close path. If the backdrop's handler stopped closing the menu, or stopped being clickable at all, nothing here would catch it. I'll find the backdrop button with NewGameSetup.ButtonNamed(menu, "Button") and drive it with Engine.Click, wrapping the call in Assert.True so a missed click fails the test. Engine.Click probably returns false when no handler fires, but that is worth checking.

BuildingTests uses the same pattern after RegionMenu("4"), so it needs the same edit to keep the two consistent. The small map itself is still closed directly afterwards, and I'm leaving that alone. Ideally the test would also assert that the menu is gone after the click. Otherwise the next step, closing PanelSmallMap, is the only later check and it doesn't look at the menu.